When a user who belongs to the selected course's club opens its menus, every menu's subcategories show up, including departments their role is not assigned to. Their item categories should be limited to the subdepartments in their role. Users from other courses should still see everything.

Right now, once the selected course's menus arrive, the code sets `SelectedCourse.Menus` and then flattens every menu's `SubCategory` into `itemsCategoriesList` with no check against the current user. The role already carries `CourseUserId` and a `RoleSubDepartment` collection, so I can filter the menus before the `SelectMany`. A menu passes if the role's `CourseUserId` differs from `SelectedCourse.Club.ClubId`, meaning the restriction does not apply to this user. Otherwise it passes only if some role subdepartment has `SubdepartmentId` equal to the menu's `CategoryID` and `Name` equal to its `CategoryName`.

I filter the local list inside the dispatcher callback rather than trimming `SelectedCourse.Menus` itself, so the stored course data stays complete. Matching on both id and name is strict, so a renamed category drops out. A user whose role has no subdepartments at their own club sees no categories at all. Tests should cover a matching club with one matching subdepartment, a non-matching club, and an empty subdepartment list. I still need to check whether `Role`, `RoleSubDepartment` or `Club` can be null here.